Tests that need a stored family map have to write it out by hand. This test class does it for the building model with a static helper that covers only the column, wall and slab families. So the beam KL1 (32) and the door M0921 (42) are never recorded, and the mapping test cannot see them at all. Upcoming model-check tests use a different model and need the same setup, and copying hand-built dictionaries for each model is fragile. The stored map should be derived from the model itself and be reusable, so expectations reflect every element in the document.

Right now `StoreFamilyMap` builds the three dictionaries that `FamilyInfoStorge.Write` takes: category to family, family to symbol, and symbol to GLD type. It hard-codes the `FamilyTag` names and ids for the column, wall and slab, and it lists `500x500` under the concrete family with no GLD type. Because the beam's and the door's categories never reach the stored map, `RevitData` probably leaves them out of `SelectElement`. That is why the test expects only 11, 22, 23 and 60, and only 23 as unmapped. The test reflects the helper's gaps, not what a real mapping step would store.

I want one helper on `TestModel`, called as `MapTypes(doc, "KZ1", "框架柱", ...)`. It collects every non-type element that has a category and gets category, family and symbol from `FamilyDataFunc.GetCategoryAndElementType`, so the ids come from the same code that reads them later and not from numbers I copy out of the XML. Pairs are passed as alternating type name and GLD type. I only accept a match at an even index, so a GLD string such as "剪力墙" can never be taken for a type name. The dictionaries use `FamilyTagComparer`, and list entries are de-duplicated with `IsEquals`. That matters because both columns 22 and 23 share the family and must not repeat it, and a type would otherwise be added once per instance. I skip elements with a null category, which probably covers levels and views.

The hand-written helper then goes away from this class, and `ModelCheckTests` can call `MapTypes` with its own fault model. The building model's slab also gains a boundary and a thickness parameter, which the new collection tolerates.

The test should pin down the new expectations. The GLD lookups for 22 and 23 stay as they are, and the filter on "剪力墙" and "现浇板" still gives 11 and 60. The unmapped filter now gives 23, 32 and 42, and `SelectElement` covers 11, 22, 23, 32, 42 and 60. Those last two lists show that the beam and the door are now recorded but carry no GLD type.